The lattice girder direction and joint alignment names are no longer consistent across the ETA calculations. This calculator still checks for girders running "transverse" or "longitudinal left" to the FDB, and it treats a Center vertical alignment as if it were an off-centre position. The other calculators now use Horizontal/Vertical directions and Bottom/Top alignments. I want this calculator to use the same direction and alignment vocabulary as the rest. The aim is for a given girder layout to produce matching front widths and joint offsets in every ETA calculation, so users get consistent results.

This calculator sets columnFrontWidth to columnDimensionX and switches to columnDimensionY when the girders are transverse to the FDB. It then computes offsetY0 for perpendicular and parallel joints depending on whether the direction is transverse or longitudinal-left. In both vertical-alignment switches, Center gives (columnDimensionX1 − JointWidth) / 2 and Top gives the opposite sign. The sibling calculators already test for ELatticeGirderDirection.Horizontal and Vertical. They also map the positive vertical offset to Bottom and the negative one to Top. The direction and alignment names have probably been unified into one set, so this file's old member names are out of step.

I am mapping each old name to the new one by what it means, not by its position in the enum. The transverse direction is the one whose front width is a, so it becomes Vertical, which matches the sibling files. Longitudinal-left becomes Horizontal. For vertical alignment, the positive half-width offset belongs to Bottom. Center should not produce any offset. That agrees with the other calculators' edge-distance comment, which says a centred joint keeps E at 0. I could keep Center as an alias for the bottom case, but that would carry the mislabelling forward.

As a result, a Center vertical alignment no longer falls into either case and leaves offsetY0 at whatever it was before the switch. I still need to check that initial value, and also check the horizontal-alignment switches in this file, whose case labels sit outside the parts I'm editing. Tests should cover each direction with perpendicular and parallel joints. They should check that Bottom and Top give ±(columnDimensionX1 − JointWidth)/2, that Center gives no offset, and that Vertical selects columnDimensionY as the front width.